When the tests run several games one after another on the shared game thread, a later game that goes full screen can end up with the wrong window size. The previous game's window is still around, and if it was left full screen, SDL keeps the new game's window at that old size. The tests that run after a full-screen game then see wrong dimensions. Each game should start from a clean window state, whatever the earlier test left behind.

Right now, before each queued action the GameThread loop only walks the static graphics-state fields and clears their graphicsDevice binding, so the next game's device can take them. Nothing is done about the previous game's window, which stays open. If that game was full screen, SDL leaves the next game's window at the old size when the next game goes full screen. So the fix belongs in the same per-turn reset, before the state unbinding runs.

I reach the last game through Game's static Instance property by reflection. I ask for both public and non-public static binding, since I'm not sure how its visibility is declared. I then get its GraphicsDeviceManager from Services under IGraphicsDeviceManager. Only when IsFullScreen is true do I set it false and call ApplyChanges. That way a windowed game, or the case where no game exists yet, costs nothing, and both null checks fall through. I considered making the new game go windowed first, but the stale state lives in the old window, so undoing it there is the direct fix. The class summary should explain why this step is there. A test should run a full-screen game followed by another full-screen game and check that the second window gets its own size. Other tests that depend on the game's real size, like the monster-movement one, probably need to be looked at again.